The ZaldaRex IPC test is flaky. After clicking in the window, it waits a fixed amount of time and then calls the server once. If the server is not listening yet, the test fails. If any assertion fails, the started ZaldaRex process is never killed and stays running, which disturbs later tests. The test should wait for the server reliably and always clean up the process.

Today the test starts ZaldaRex.Exe and clicks into its window through xdotool. It then sleeps a fixed 2000 ms before registering an IpcClientChannel and calling Message("Hello") on the remote LlServer exactly once. When the application is slow to create its IPC endpoint, the remote call probably fails with a TargetInvocationException, because it goes through reflection's Invoke. A fixed sleep is either too short on a slow machine or wasted time on a fast one. I'd rather poll. I drop the sleep and retry the invocation in a loop. I catch only TargetInvocationException, with an exception filter that lets it through while i < 25, and sleep 400 ms between tries. Once the limit is passed, the real exception propagates and the test fails with a meaningful error. A wrong return value still fails immediately through Assert.Equal, and it is not retried.

The second problem is cleanup. oProc.Kill() is currently the last statement inside the using block, so any failed assertion leaves the process alive. Dispose on Process does not terminate it. I wrap the body in try/finally directly under the using and move Kill into the finally. The channel unregistration still sits in the try. It probably deserves the same treatment, but I'm keeping this change to the process.